The DXF object readers talk to the reader through two different sets of member names for the same things. Some files use names such as acok.acrg, acok.acrh, ppv and ppw, whose meaning is unclear. Others use AcCodeValuePair, ReadNextMandatoryAcCodeValuePair, ExpectSubclassMarker and IsAcClassClosed. This makes every reader harder to follow and review, and easy to get wrong when a new one is written. I want the sun object reader, and the other readers alongside it, to use one consistent, descriptive vocabulary for the current group code and value and the subclass helpers. Reading behaviour must not change at all.

Today DxfSun reads its settings in a loop that runs until the current group code is 0. A code 100 whose value matches StringLookup.GetString(10183) hands off to ReadSunData, and unknown markers are skipped. ReadSunData expects the AcClass marker and advances. It resets dateTime to 1 January of year 1, then calls ReadSunGroup until the subclass closes. ReadSunGroup switches on the group code: 90 version, 290 on/off, 63 and 421 colour, 40 intensity, 291 shadows, 91 date, 92 milliseconds, 292 daylight saving, and 70, 71 and 280 for the shadow parameters. Anything else falls to bxs. All of this goes through reader.acok.acrg, reader.acok.acrh, ppv and ppw, and I cannot tell what those names mean without looking them up.

The need is readability and consistency, not a defect in the logic. The light entity reader uses the same unclear names. The section settings and section manager readers use a second, wordier set for the same concepts. I want one vocabulary everywhere: CurrentToken.GroupCode and CurrentToken.Value for the pair, ExpectString to assert the opening marker, TryMatchString for the closing check, and AdvanceToken to move on. The section manager also resolves handles through DocumentContext.ResolveReference, and I am switching that to Builder.AddReferenceResolution so reference resolution follows the same style.

I could keep the old members as thin forwarding aliases, which would leave other callers untouched. But that keeps two names for every operation, and that split is the thing I am trying to remove. So I am replacing the call sites directly. Once nothing uses the old members, they can probably be dropped from DxfReader, but that still needs a look across the whole project first.

Since this is a pure rename, every cast and branch in DxfSun has to stay exactly as it is. That covers the int, bool, short, double and byte casts on Value, the double cast for 70 through short to byte, the default path into bxs, and the reset of dateTime before the loop. The 91/92 handling is the delicate part. Code 91 rebuilds the date through DateTimeConverter.bgg and re-adds the time of day already held. Code 92 adds milliseconds onto what is there, so a repeated 92 accumulates. I am leaving that exactly as it is. The top-level loop's comment says other codes raise an error, and that path is outside the part I am touching.

Beyond this file, the light entity and the two section readers change the same way, and further readers probably use the old names too. I will search for acok, ppv, ppw, AcCodeValuePair, ReadNextMandatoryAcCodeValuePair, ExpectSubclassMarker, IsAcClassClosed and DocumentContext.ResolveReference until none are left. The compiler will catch any I miss.

For tests, I want a sun object read from DXF to yield the same version, on flag, colour from both 63 and 421, intensity, shadow flags, daylight saving, and shadow type, map size and softness as before. I also want the date to come out the same whether 91 comes before 92 or after it. An unknown subclass marker should still be skipped. A light with partial target coordinates and a section manager whose 330 handles resolve into its collection should also read back unchanged.